When a weapon on the sell screen has only zero prices, the lowest price is never set and stays at double.MaxValue. Converting it to chips then yields an undefined number. Such weapons should show a lowest price of zero so the chip range is sensible.

When a weapon is selected, the sell screen loops over weapon.weaponTemplate.prices to find maxPriceChip and minPriceChip. The minimum starts at double.MaxValue and skips zero prices, so an item whose prices are all zero leaves it at double.MaxValue. The existing comment already admits that the later int cast then gives an undefined result. The 120-chips-per-unit conversion would turn that into garbage for the lower bound.

I plan to keep the loop as it is, including skipping zeros, because that is the behaviour when a real nonzero minimum exists. After the loop, I'll check for the untouched sentinel and reset the minimum to 0. I'm avoiding starting the minimum at 0, because that would break the less-than search. A flag for "found any" would also work, but the sentinel check is simpler. I'll update the comment to match.

A test should cover an all-zero price array, expecting a minimum of 0 chips and a maximum of 0. It should also cover a mixed array such as 0, 0.5 and 3.2, to confirm that zeros are still skipped and the result is 60 and 384. What an empty prices array should produce still needs a look.